The test for two-level group addresses only formats a standalone subgroup. It never checks that adding a subgroup to a two-level address list also creates its main group, or how both are formatted. That path should be covered so regressions show up.

Today the test builds 3/300 with BuildSubgroupValue, checks the raw value 0x192C, splits and merges it, and then formats a bare SubGroup with AddrToString(true). It never touches a GroupAddrs instance. So Add, the liSubGroup and liMainGroup lists, and the Is2Stufig flag go untested for the two-level case. I extend this test rather than writing a new one because it already has the value, and I rename it to say it now also covers creation ("Angelegt").

The new part creates a GroupAddrs, sets Is2Stufig, adds a SubGroup "Spot" with that value, and asserts that Add returns true. It then checks that the first subgroup formats as "3/300" and the first main group as "3/-". This pins down that Add probably creates the main group on its own, and that a main group in two-level mode shows a dash for the missing subgroup part. I pass ga.Is2Stufig into AddrToString instead of a literal so formatting follows the collection's mode. The three-level asserts after this stay as they are.